The data access code that loads navigation, menus and group or user permissions is cluttered with casts that do nothing. Every call to UtilsDB.GetDataTable casts the SqlCommand up to System.Data.Common.DbCommand before passing it in, then casts the result back to DataTable. This makes a routine query hard to read and hides the casts that are actually needed. The same noise is being cleared from other data access classes. Clean up these calls so they read plainly, without changing what any method returns or how it behaves.

Every method in Aplicacao follows the same pattern. It opens the connection held in Session["conn"] and gets a command from UtilsDB.GetCommand, casting the result to SqlCommand. It sets CommandType.StoredProcedure, adds typed parameters such as @TipoMenu, @ParentID, @IDGrupo or @IDAccount, and then runs the query through UtilsDB.GetDataTable. That last call wraps the argument in a cast to System.Data.Common.DbCommand and wraps the result in a cast to DataTable. The navigation, permissions and three menu-level methods return that table directly. The group and user navigation lookups store it in dt, and if it is null or has no rows they return an empty List<int>.

Both wrapping casts are redundant. SqlCommand derives from DbCommand, so the argument converts implicitly and the upcast only restates what the compiler already knows. On the result side, other callers use GetDataTable's return value directly, either indexing .Rows[0][0] or returning it from methods that produce a table. So it probably already returns a DataTable, and the downcast is a no-op. I want to confirm that return type in UtilsDB before relying on it, but the other call sites point strongly that way.

I keep the casts that carry information. The (SqlCommand) cast on UtilsDB.GetCommand stays, because GetCommand hands back a general command and these methods then use SqlDbType-based Parameters.Add overloads that need the concrete type. The casts of Session["conn"] to DbConnection also stay, because session values come back as object. I could instead declare cmd as DbCommand, as some other classes do, and switch to UtilsDB.GetParameter. That would change how parameters are typed, so it is not a pure cleanup, and I leave it alone.

The one real risk when removing an argument cast is overload resolution. If UtilsDB.GetDataTable has an overload taking SqlCommand, or one taking object or some other base type, then dropping the explicit DbCommand cast could bind the call to a different method. I need to check UtilsDB for other GetDataTable overloads before making this change. If DbCommand is the only parameter type, the call binds exactly as before. Null handling does not change: a null result passes through both the old cast and the new direct assignment, so the dt == null check in the two list-building methods still covers it.

Outside this file, the same tidy-up is going on elsewhere. The WFlow helpers drop the DbCommand cast on myCmd, some DAO methods drop single-use locals or (Object) casts on GetParameter values, and the LorsaNia administration library returns new SqlDataAdapter instances directly. None of that needs coordination with this file, because no signatures change. I should still search the project for any remaining (DataTable)UtilsDB.GetDataTable((System.Data.Common.DbCommand)...) patterns so the style ends up consistent.

This is meant to be a purely cosmetic change, so a test should confirm that behaviour is identical. The project has to build with no new warnings, and each method should still call the same stored procedure with the same parameters. GetNavegacao, GetNavegacaoPermissoes and the three menu-level methods should return the same DataTable for the same data. The group and user navigation lookups should still return an empty list, never null, when their procedure gives no rows. It is also worth checking that the compiled call still targets the same GetDataTable overload.